When a level moves to a floor other than the first, enemy spawning goes wrong. The spawn loop sizes itself by the first floor's enemy count, not the current floor's, so it can spawn too few enemies or index past the list. The completion callback can also fire at the wrong moment or never. Each floor should spawn exactly its own enemies and then signal completion.

The spawn routine gets the `EnemyCreartor` via `GetComponentInChildren` and loops up to `floorSet[0].enemys.Count`. The loop body, though, reads `floorSet[floor].enemys[i]` and parents into `rect[i]`. The bound and the data come from different floors. If the current floor has more enemies than floor 0, the extras never spawn. If it has fewer, `enemys[i]` goes out of range. The `i == Count-1` check that calls `Manager.Level.OnSpawnEnemyComplate()` uses the same wrong count, so it can fire early or not at all.

The fix is to bound both the loop and the completion check by `floorSet[floor]`, matching the index the body already uses. `rect` still needs to hold enough slots for the largest floor, and an empty floor never reaches the completion call; both should probably get a look. A test should clear a one-enemy first floor and then check that exactly two enemies spawn on the next floor.